When reading parameter types fails for any parameter, the sequence logs the error and reports ERROR. It then keeps looping and still runs the success path. That wrongly ends the "types not read" state after a failure. A failed type read should stop the sequence right after reporting ERROR.

In the loop over parameter, each assignment of parameter[ti].Type from reponse.DataObjects[ti].Value sits in a try. The catch logs through Log.Error and Logger.WriteError and calls Execute(SMCurveStateResult.ERROR). It then falls through, so the loop carries on with the next index. Afterwards the code that ends the "types not read" state runs as if everything had succeeded. The result is a contradictory outcome: ERROR is reported, yet the success path also runs. The existing comment even describes this as intended, so that comment has to change along with the behaviour.

I will jump to the existing SequenceExit label from inside the catch, right after Execute(ERROR). A plain break would only leave the loop and still reach the success path. Setting a flag would mean adding a check further down. The method probably already uses SequenceExit for other early exits, but I still need to confirm the label is reachable from this scope and that nothing needed runs before it. A test should feed a response where one entry throws on access and assert that ERROR is reported and the "types not read" state stays set.